The service provider crashes on launch when the incoming app control has no "Oobe_Restart_Case" extra data, or when that value is not a valid integer. A missing or malformed value should not stop the app from starting. It should just be treated as "not a restart".

Right now the app control handler reads the "Oobe_Restart_Case" extra data into isAppLaunchedmanually and then calls int.Parse on it with the invariant culture. TryGet through the null-conditional ExtraData can leave that string null. It can also leave it empty or holding something non-numeric. In any of those cases int.Parse throws, and the exception escapes before GetWizardEntryType runs, so launch fails. The fix is to use int.TryParse with NumberStyles.Integer and InvariantCulture. isOOBERestarted becomes true only when parsing succeeds and the value is nonzero, so every failure falls back to false.

I prefer this to wrapping the call in try/catch or adding a null check. A null check would still throw on garbage strings, and try/catch hides the intent. NumberStyles.Integer matches the default int.Parse uses, so valid input parses the same as before.

A test should launch with the key absent, with an empty string, with a non-numeric value, with "0", and with a nonzero value. It should check that only the last case sets isOOBERestarted and that none of them throw.